Code that reads At properties still compares AtEigenschaft.Typ and ElementCode against bare integers. Units are type 10, as the WinBiz export reads them, and farm size needs the hectare and working-hours units. We want named, shared codes so the farm-size and divisor work reads clearly and the numbers stay consistent.

The extensions namespace ELNOVAN.Common.Extensions already has small helpers, such as the key/value lookup that returns an empty string instead of null. It has nothing that names the integer codes stored in AtEigenschaft.Typ and AtEigenschaft.ElementCode. The farm-size and land-use divisor work needs those codes, and the Betriebsdaten side is getting its own enums for ModificationType and DatasourceEnum. I'll add enums with explicit values: DataType for the property types, with Unit = 10 to match how the WinBiz export reads them, and types 1–9 following the order of the farm data screens. I'll also add Unit for the hectare and working-hours element codes, and Status for the hour-amount status.

Spelling out the values matters, because these numbers are stored data and must not shift if members are reordered. I'm less sure of the screen order for types 1–9, so it probably needs checking against the stored data. Callers that compare raw integers should probably move to these enums, with a cast where the columns are ints. A test should pin each enum member to its integer value.